The party windows (character sheet, inventory, and the ability bar that follows the same selection) open with no member selected unless one of them has already been picked inside a window. A player who opens the character sheet has to pick a character first, even though the party already has one selected. The windows should open on the member the party has selected. When the party selection is cleared, they should keep showing the member they last had rather than going blank. The tests should reflect this and stop making selections by hand just to get a window filled.

Today UIGlobalSelectAPartyMember holds the party windows' shared member selection. It only changes when a window sets SelectedObject. Nothing ties it to the party's own selection in PartyManager. After boot it is empty. That is why the existing tests call sheet.SelectCharacter(report.Player, false) after ShowWindow, assign UIGlobalSelectAPartyMember.Instance.SelectedObject by hand before checking the ability bar, and assert that the bar row starts with zero active children.

The fix belongs in the shared selection itself, not in each window's show path. On enable it subscribes to PartyManager.OnAnySelectionChanged, and it syncs once right away so the selection is correct from the start. On disable it unsubscribes with UnsubscribeSafe. When the party has at least one selected member, it takes the highest-priority one's CharacterStats. When none are selected it leaves the previous value alone. Doing it here means the sheet, the inventory and the ability bar all pick it up without separate changes. Pushing the member in from each window's ShowWindow would duplicate logic and would miss the ability bar. I'll update the class summary to say it follows the party selection.

The "no selection keeps the last member" rule matters. Deselecting everyone, for example by clicking empty ground, should not blank the windows. The one-off sync on enable depends on PartyManager.Instance already existing when this component enables. That is probably true after TestScene.Boot, but the initialisation order still needs a look. A window can still override the selection locally. A later party selection change will overwrite it, which is the intended coupling.

The tests need to follow. In the character sheet test, the explicit SelectCharacter call goes away and the remaining assertions should still hold. The ability bar test no longer expects an empty row. It asserts that the global selection is already the player's CharacterStats. The modal-ability test relies on selecting the character triggering a refill, so it first sets the selection to null to get a real change. The level-up test can drop the early ShowWindow and the manual SelectCharacter: it adds the experience first and then opens the sheet, which should come up on the player so the LevelUp button applies to them.

A new test should pin down both halves. Toggling the character sheet right after boot should show the player without any explicit selection. After toggling it closed and calling PartyManager.Instance.DeselectPartyMember on the player, toggling the inventory should still show the player a few frames later. It should also assert that EngineHost.ExceptionCount stays at zero.